The logging calls across the controller interface use a mix of old severity names such as FILE_ONLY, MESSAGE, ERROR_ONLY, ERROR, BugError, PROGRAM_FLOW and Output. The Pelvavel API error path still uses the old file-only name. Logging should use the current, consistent level set, so that messages land in the intended log and are filtered predictably.

In the Pelvavel error handler, when AddError accepts an error, Bugout.WriteFile logs the function name, return code, description and solution at DebugLevels.FILE_ONLY. Then, if hMazErrorReport is set, it logs the dequeued message at the same level before raising a Fatal ErrorReportArgs. The event args do not carry the message text, so the log is the only place it ends up. If these two calls keep the old level name while the rest of the interface moves to the new set, they are probably the ones that end up in the wrong log.

I'm mapping FILE_ONLY to GageLogFile, which looks like the file-only target in the new naming. I'm not reusing Error, even though these are errors, because the aim is to keep their current file-only routing. The control flow and the Fatal warning level stay as they are. The other files change the same way: MESSAGE and Output become Information, ERROR_ONLY, ERROR and BugError become Error, and PROGRAM_FLOW becomes ProgramDebug. A test should check that the Pelvavel error text still reaches the gage log file.